The Background component repeats the same awkward loop pattern in several places: every method that touches the inlay images first copies `backgroundInlays` into a throwaway local called `array` and then iterates that. It reads oddly and adds noise. Please tidy these loops so they iterate the inlays directly, with no change in behaviour for showing, blurring or restoring the background.

Five loops in this class (in `ShowInlay` and in the animated and non-animated branches of the two colour-changing methods) follow the same shape: assign `backgroundInlays` to a local `Image[] array`, then `foreach` over `array`. The local adds nothing. It is not reused, not modified, and the field is not reassigned inside the loops, so iterating the field directly walks the same array reference with the same order and elements. Each loop body stays exactly as it is, whether that sets `gameObject.SetActive(show)`, calls `iTween.ColorTo` with `colorBlurred`/`colorNormal` and the transition speeds, or assigns the colour through `GetComponent<Image>()`.

I could also simplify the `image.GetComponent<Image>()` calls, since `image` is already an `Image`, but that changes more than the loop shape and I want this to be a purely mechanical cleanup, so I leave it. A null `backgroundInlays` would throw either way, so that edge case is unchanged. Nothing else needs updating because no other code refers to these locals. If anything is tested, it should check that toggling the inlay and switching between the blurred and normal colours, both animated and immediate, still reach every inlay image.